In the BT ModAcc measurement definitions, the visibility conditions that gate the df2 results and the BR initial frequency error and drift results are named as if they applied to the A5AA payload pattern. Both conditions actually check for PayloadBitPattern.A10AA, and their names also capitalize "for" inconsistently. Anyone reading or extending this code is likely to believe these results appear for the wrong payload pattern. The names should match the pattern they check and follow the same casing as the other identifiers. The visibility behavior must stay exactly as it is now.

Right now the ModAcc definitions build several VisibilityStateChecker instances from measurementEnabledRC combined with a PayloadBitPatternStateChecker. Two of them are named commonMeasurementConditionforA5AA and measurementConditionBRforA5AA. Their contents disagree with their names. The common one checks PayloadBitPattern.A10AA, and the checker before it in the file also targets A10AA. The BR one is likewise meant to gate results that only make sense for the 10101010 pattern. In fact, every result that uses them is a df2 quantity or a BR drift or initial frequency error quantity: df2avg Mean, Maximum and Minimum, Peak df2max Maximum, Minimum df2max Minimum, BR Initial Frequency Error Maximum, BR Peak Frequency Drift Maximum, and BR Peak Frequency Drift Rate Maximum. In Bluetooth these are measured on the alternating 1010 payload. The names are therefore simply wrong, and the lowercase "for" is out of step with the PascalCase segments used elsewhere.

The cause is naming alone. The conditions are right; they just carry a label for the other pattern. The fix is a rename to commonMeasurementConditionForA10AA and measurementConditionBRForA10AA, with every use updated to match. One alternative would be to change the checkers to A5AA so they match the current names. That would be incorrect, because it would hide df2 and drift results for the pattern they belong to. Another would be to add comments explaining the mismatch, but that leaves a misleading identifier in place. Renaming is the smallest change that makes the code say what it does.

Both are local variables inside the method that builds the definitions, so the rename has no effect outside it. Within the method, each reference has to be updated: the five df2 definitions use the common condition, and the three BR definitions use the BR condition. If any reference is missed, the build fails, so nothing can silently fall back to the old name. I'll search the file for "forA5AA" afterward to make sure no stragglers remain. I'll also check whether any other local is named with the same lowercase "for" pattern, since it would probably deserve the same treatment. I don't plan to touch identifiers beyond these two in this change.

The BR condition's list continues past measurementEnabledRC into further checkers that I'm not changing. Its contents stay as they are, including whatever payload pattern or packet-type restriction it carries. I should confirm it actually restricts to A10AA before giving it that name. If it turns out to check something else, the name should describe that instead. The semantics of every definition stay unchanged: the same display names, AttributeTag values, folder, default NaN, Hertz units, and unbounded range checkers.

Edge cases are minimal because nothing runs differently. The one real risk is accidentally swapping the two conditions while editing, for example passing the common one to a BR result. That would widen or narrow visibility without any compile error, so I'll check each call site against the original pairing: df2 results use the common condition and BR results use the BR condition.

For testing, any existing visibility tests should pass unchanged. A useful test to have checks that, with the measurement enabled, the df2 and BR drift results are visible when the payload bit pattern is A10AA and hidden when it is A5AA. That captures the behavior the new names now describe, and it would catch a swapped condition or a wrong pattern in the future.